Window icons fetched with WM_GETICON come out wrong or missing. The code treats the return value of SendMessageTimeout as the icon handle, but that value only reports whether the send succeeded. The real icon comes back through the result parameter, which is passed as null today. Icons should reflect what the window actually returns.

The P/Invoke declares the last parameter of SendMessageTimeoutW as a plain nint. WindowIcon passes IntPtr.Zero there and then uses the function's return value as the HICON it clones. With SendMessageTimeout, the return value only says whether the send worked. A nonzero return means success, and zero means it failed or timed out. The message's reply, which for WM_GETICON is the icon handle, is written to the lpdwResult pointer. So today we never read the icon, and we clone a success flag as if it were a handle.

I'm changing the parameter to out nint so the marshaller supplies the pointer and hands back the result. That is simpler than allocating unmanaged memory or passing a ref. Every caller has to change with it. WindowIcon should skip to the next icon size when either the send fails or the returned icon is zero, and then clone the out value. Any other callers of SendMessageTimeout probably need the same update, and that needs checking. A test should confirm that a window whose icon is set through WM_SETICON gives back a non-null icon, and that a hung or iconless window falls through to the GCLP class-icon fallback.